The file dialog setup builds its Win32 option word from bare numbers such as 4 and 4096, so nobody can tell which dialog behaviours are being asked for. These should read by name, with the dialog behaving exactly as it does today.

Right now win32Flags starts at 4, and for any dialog that is not SaveAs it gets 4096 added. In the Win32 open-file API these are OFN_HIDEREADONLY and OFN_FILEMUSTEXIST: hide the read-only checkbox, and require that the chosen file exist. The numbers are right, but nothing says so. The project probably already has a WinFileDialogFlags holder with matching named constants, and I want to use those rather than add comments or new local constants. I still need to confirm that those members are int, or implicitly convertible to int. If they are enum members, the initializer and the |= would not compile without a cast.

I am limiting this to the two values I can match to names with confidence. The 512 used for MultiSelect and the 2048 | 2 used for SaveAs stay as they are until I check whether matching names exist. The displayOptions bits (64 | 4096) belong to a different flag set, so they are out of scope. A test should assert that win32Flags is unchanged for an open dialog, a multi-select dialog and a SaveAs dialog, which pins down that only naming changed.